Several data-layer defects lack tests that would catch them coming back. Saving a list that holds two new productions fails on the second production's key instead of going on to the database. Comparing a task manager status with null or with an object of another type does not simply return false. Copying a production, input definition, input type or custom dictionary from a source that has ids but no loaded related objects loses those ids. These checks should run without a reachable database server, so they can run anywhere.

The tests in this class already build the contexts' models against the SQL Server provider and use a connection that points at no server, with a one-second connect timeout. Entity Framework normally asks the server for a manifest token before it builds a model. With no server, that step fails first, and every test that touches a context ends there. I want the model built and the failure pushed to the point where a save really opens a connection. So I register a manifest token resolver that always returns "2008". I attach it through DbConfiguration.Loaded in a static constructor, so it is in place before any test in the class runs, and I pass true so it takes precedence over settings in the config file. A caveat I still need to check: if another test class loads the configuration first, this handler may come too late, so it probably belongs wherever the configuration is first loaded in the test run.

For ProductionRepository.Save, the fault is that two new productions share the same unset key, so the save stops on the second one's key before any SQL is sent. I can't check that a save succeeds without a server, but I can check where it stops. With the token resolved, a save that gets past key handling reaches the connection and throws EntityException, because the provider can't open. The test records the exception and asserts exactly that type. An exception about a duplicate key, or any other type, means the second production still isn't getting through.

For the task manager status, I check that Equals on the paused instance returns false for null, for a string, and for the started instance, and true for the paused instance. The first two probably throw or misbehave today, since they are not task manager status types. The last two keep the normal cases pinned, so a fix that returns false for everything would fail.

The copy constructors are the main part. In InputDef, InputType and CustomDictionary, the ids are copied and then the navigation objects are assigned through their property setters. When a source has a bare id and no loaded object, the setter sets that id to null, as the existing comments admit. The fix is to assign the navigation objects directly to the backing fields (_taskType, _sourceType, _customDictionaryContext and so on), so the ids already copied stay put. I could instead set the objects first and the ids last, but that only depends on a fragile order, and the comments already warn about it. Production needs the same treatment in both its copy constructor and CopyFrom, so the test runs both paths over ClientId, ProcessorId, TaskManagerId and DataCollectorId. It also checks CustomDictionaryContextId, SourceTypeId, and the four ids on InputDef, each with a different value so a mix-up between them shows.

Alongside these, the processor's client-id query gains Distinct, because the join gives one row per production. The service broker helper now records a connection string only after SqlDependency.Start succeeds, locks the dictionary, and removes the entry when the refresh fails. Those need a live server, so these tests don't cover them.

The test file needs new usings for the status and entity namespaces, the dependency resolution types, DbConnection and EntityException.